Job variable change tracking is inconsistent. The change-status enum has several names for the same state: Added, Insert and New mean "new", and Changed, Update, Updated and Modified mean "changed". Different code sets and checks different names, so some edits are never picked up or written back. Each state should have one name, used everywhere.

In this file, the merge path keeps an Insert status on a found variable and otherwise marks it Update. The two places that build a fresh JobVariableCollection set ChangeControl to Insert. Other code checks for different names. The job evaluation code asks RetrieveVariablesOfChangeStatusType for Updated, and the embedded-process persistence switches on Added and Changed. A variable marked Update here is probably never returned by that query. An embedded process flagged with the wrong synonym runs no SQL at all. The duplicates let each caller choose its own spelling.

I am settling on New and Modified and removing the others from the enum, so the compiler flags every leftover use. I am not mapping the synonyms onto each other, because that would keep the ambiguity. Removing members shifts the ordinals of later members. I therefore pin Allow, JobVariableReadOnly and Variable to explicit values, probably so that stored or serialized numbers keep their meaning. Other uses of the removed names still need a look across the project.

Tests should cover three things. A New variable must stay New when merged. An existing variable must become Modified and appear in the modified-variables retrieval. Embedded processes flagged New must still insert, and those flagged Modified must still update.